The department lookup is reached under different method names in different places: the article validator uses one, while reports and the stock summary use another, unclear one. Every caller should use one clearly named description lookup, so the code reads consistently and each call can be traced.

In the article column validator, association type 2 calls DepartmentLookup.GetName with Depto_Asoc_Combinado and True, and raises ActivaError("") when the result is an empty string. The sales reports and StockSummaryBuilder reach the same department description through DepartmentLookup.aied instead. Because the lookup is settling on ObtenerDescripcion, the validator's call should move to it too; a stale GetName reference would likely break or drift once the lookup is consolidated. I keep the same arguments, including True, and keep the empty-string comparison, so the rule stays as it is: type 2 requires a department whose description is not empty, and other types skip the check.

The type 3 check still calls MaxiPantallas.GetName. That is a different lookup, so I leave it alone. I still need to search the project for any other GetName or aied calls on DepartmentLookup. A test should confirm that a type 2 row whose department has no description still raises the error, that a valid department passes, and that type 3 behaviour does not change.